Matching a left path against the sorted candidates can spin without end. This happens when a candidate conflicts only on a key other than the ordering key, and likely also when there is no ordering key at all. The search should finish and simply find no match for that path.

In the binary search, a conflict on `index == sortIndex` moves `low` or `high` based on how `leftValue` compares with `rightValue`. A conflict on any other key leaves both bounds as they are. The loop then resets `start = low` and probably probes the same `mid` again, so it never makes progress. A conflict on a non-ordering key gives no direction to go, so I end the search for this path by setting `high = low - 1`. That keeps the existing `low`/`high` loop condition and avoids a separate flag. The `mismatched = true` and `match = null` handling stays in place, so no partial path leaks through.

After the search, the enclosing loop breaks only when a match is added to `target`. When `sortIndex < 0` there is no ordering key, so a retry cannot narrow anything and would probably repeat the same work. I also break in that case. Tests should cover three cases: a conflict only on a non-ordering key, which must end with no match; input with no ordering key; and normal narrowing on the ordering key, which must still find the first agreeing candidate.